The VPB_History packing lookups filter on a hard-coded "PAK" transaction type, and other model code hard-codes magic values the same way. These should use the project's shared named constants, so the meaning is clear and a change to a code only has to be made in one place.

Two methods here return VPB_History arrays by calling FindAll with a conjunction of restrictions. The first filters on TransactionDate and the second on PackStartDate. Each uses Restrictions.Eq("TransType", "PAK") together with a patient-number In and a Between on its date. The literal "PAK" stands for a packing transaction. If that code is ever renamed, or spelled differently somewhere else, the queries silently return nothing. The same cleanup is going on elsewhere: Facility's forCommunity default and the packing-cycle comparisons are getting named values.

I'll replace only the literal with Consts.VPB_PACKING and leave the restriction structure and the date fields untouched. I need to confirm that the constant exists in Consts with exactly the value "PAK". If it doesn't, I add it, because any other value would change which rows these queries match. Other "PAK" literals in the project probably deserve a look too. A test should check that both methods still return only packing rows for the given patients within the date range.